Purchase-order receiving previews misbehave in three places. Listing existing previews returns an empty list even when matching preview headers exist. Reducing a preview line's previewed quantity has no effect in the database. Looking up the preview folio for an order returns an arbitrary preview, not the one for that order, supplier and warehouse. All three should work correctly.

Three related bugs sit in the receiving-preview code. In the block that walks dtPreviosEnc, each row's FOLIO is read into iFolio and then dropped, so Lista never gets the entries. The fix is to add a clsProveedores.clsListaOC with FOLIODEPREVIO set to that folio for each row. In the line-update path, cantPrevronca is computed and an UPDATE against tblPrevioCompraRen is built into sQuery, but db.ejecuta is never called, so the new CANT_PREV is never saved. I'll run it right after building the statement, the same way other writes in the class probably do.

GenerarPrevioDeRecepcion_ObtieneFolio receives sOC, sProv and sAlm but runs an unfiltered SELECT on tblPrevioCompraEnc, so the first row of any preview wins. I'll filter on REF_OC, COD_PROV and COD_ALM. That keeps the string-concatenation style the file already uses, and whether REF_OC holds the order number in this form still needs a look. Tests should check three things: that the list has one entry per header row, that CANT_PREV drops by the given amount, and that the folio lookup returns the matching preview, or takes the no-rows branch when none matches.